Several enums carry alias members that duplicate existing values: LocalRequestState.New and None for Pending, RequestCancelReason.TooMuchWaiting for Expired, and others. Two names for one state make the code harder to read and search. The aliases should go, and each caller should use the single canonical name.

The request executor polls local storage for requests in three states: New, Waiting and WaitingForFiles. It cancels any request that has waited longer than TimeToExecuteRequest, giving TooMuchWaiting as the reason. New is an alias of Pending, and TooMuchWaiting is an alias of Expired, so the values that reach storage and the synchronizer are already Pending and Expired. Replacing the names therefore keeps the same numeric values, and the query and the cancel reason behave exactly as before. I am dropping the aliases rather than keeping them as obsolete, because the aim is one name per state, and leaving them in place would invite reuse.

Once the alias members are deleted, every remaining reference fails to compile. That includes New, None, TooMuchWaiting, StartsWith, LineStart and probably others, such as FilterResult.NotAllow and LocalObjectState.Actual. Each needs its canonical name, so a full build is the check that nothing was missed. A test could pin down that GetRequests still receives Pending, Waiting and WaitingForFiles, and that an overdue request is cancelled with Expired.